Analytics and ad-network calls in the game never reach a real backend. FlurryCache keeps every "sent" Flurry event in its own private list and writes a debug log line. PlayHavenHelper does the same with its requests. Nothing is forwarded to the actual Flurry or PlayHaven integrations, so the events are lost in production. Tests are written against these helper-side lists, not against what the integrations receive. Flurry events and PlayHaven requests should reach the real integrations. The tests should check that the integrations recorded them.

Today FlurryCache queues events in _pending until Init runs. After that, Send appends each event to a private _sent list and logs it through Debug.Log, and SentEvents hands out a locked copy of that list. PlayHavenHelper works the same way: when it is initialized, the request string goes into _requests, gets logged, and is exposed through Requests. Neither path calls into Flurry or PlayHaven. The only evidence an event "happened" is state inside the helpers themselves, and that is the gap to close.

I'm changing Send to forward to AStats.Flurry.LogEvent with the event name and parameters. The PlayHaven path will call PlayHaven.PlayHavenManager.SendRequest. Then I'm removing the local history lists and their public accessors, so there is one source of truth. I could keep SentEvents as a mirror beside the forwarding, but that duplicates state and lets tests pass even when forwarding breaks. The pending queue and the _isInitialized gating stay as they are, so events logged before Init are still buffered and flushed in order. The lock guarded _sent and the SentEvents copy as well as the queue. I'll drop it. I still need to check whether anything logs from other threads, because that would argue for keeping it. The UnityEngine and collections usings become unused where their only users disappear.

Every test that reads FlurryCache.SentEvents or PlayHavenHelper.Requests has to move to AStats.Flurry.Events and PlayHaven.PlayHavenManager.Requests. In this file that means the IAP purchase test ("iap:ck2_credits_2:Buy"), the consumable store clicked/purchased checks, and the ONE_TIME_OFFER check with its name, price and Purchased parameters. The daily bonus, home screen and killing spree tests need the same switch. The assertions stay the same, so they now prove the integration layer received the data with parameters intact. I should confirm those recorders exist in the test build and that they are reset between tests the way the old lists effectively were. Otherwise Last/First lookups could pick up events from earlier tests.

For coverage, one test should log an event before Init and check it shows up in AStats.Flurry.Events only after Init. Another should check that a PlayHaven request made before PlayHavenHelper is initialized never reaches the manager.